In the solid-shape input controls, the dimension text boxes (txbA, txbB, txbC, txbUs, txbUt) still show the default Windows right-click menu and not the application's own context menu, which the other fields already use. So actions such as "Kopírovat obsah buňky" are missing on these fields. Right-clicking any of them should open the same main context menu as the rest of the application.

In this user control's designer code, the text boxes txbUs, txbUt, txbA, txbB and txbC have their Location, Name and Size set, but no ContextMenuStrip is assigned to them. A right-click therefore falls back to the stock TextBox menu. The control already has a hlavniContextoveMenu1 component, which is the main context menu, so the missing piece is the wiring and not the menu itself. The simplest fix that matches the designer's pattern is to set ContextMenuStrip = this.hlavniContextoveMenu1 on each of the five boxes. I prefer that over handling MouseUp or building a menu per field in code, because the designer keeps it declarative and the menu stays shared. I should check that hlavniContextoveMenu1 is created earlier in InitializeComponent than these assignments. I should also check whether other text boxes in this control, or in sibling shape controls, still lack the menu.

The UI test for the cube uses the wrong field. It looks for txbVyska under ucValec, but the cube's side is edited through ucKvadr's txbA, so it needs to point there. The test should enter a cube side of 2 and use "Kopírovat obsah buňky" on txbObjem, which should put 0.008 on the clipboard. It should also right-click the side field txbA, which proves that the shared menu is attached to the dimension boxes too.